In Level013, if a bubble is popped while its grow-in animation is still running, the pop does not stick. The bubble keeps growing back, and when the grow-in finishes it starts that slot's failure timer. The player can then lose on a bubble they already popped. A popped bubble should stay gone.

Each bubble in Level013 has two images, m_imgBubbles[posIndex][0] and [1]. Both pop handlers play the broken sound, show m_goBubbleBrokens, set the image's localScale to zero, restore raycastTarget and pause the slot's sequence. None of that stops a DOTween scale tween already running on the rectTransform. The grow-in keeps driving the scale back up over the zero we just set. Its end probably fires the callback that starts the failure timer, so it starts even though the slot was freed.

The fix is to call DOKill on the rectTransform in each handler before zeroing the scale. That removes the in-flight tween along with whatever completion callback it carries. I'd rather do that than add an "is popped" guard inside the grow-in callback, because the guard would still leave the scale animating visibly. Both handlers need the call.

A test should pop a bubble mid-grow. It should check that the scale stays at zero and that no failure timer starts for that slot.